The edit-mode values on PELMETRAEditFormDataHolderEditMode are now AddNew, InsertNew, DuplicateExisting and EditExisting. The extension that maps an edit mode to a GUI-event operation still uses the old names, so it no longer matches the enum. It needs to map the new modes correctly, so that edit forms keep raising the right add or change events.

Right now E2XToGUIEventItemOperation switches on Add, AddItem and AddChildItem and returns E2KGUIEventItemOperation.AddItem for them. It returns ChangeItem for Edit and Undefined for anything else. Those members are gone from the enum, so the switch has to use the new names. The meaning stays the same. AddNew, InsertNew and DuplicateExisting all create an item, so they map to AddItem. EditExisting changes one, so it maps to ChangeItem. I put duplicating with the add cases because it produces a new item, not a change to the source item. I keep the Undefined fallback for any other value.

Other code that still uses the old member names probably needs the same rename, and I have to check it across the project. A test should pin down the mapping: AddNew and DuplicateExisting give AddItem, and EditExisting gives ChangeItem. InsertNew should ideally be checked too.